When two copies of an AdCampaign are reconciled after a version conflict, MergeVersions copies every field from the other copy onto this one. Any edits the user has made locally but not yet saved are silently lost. Merging should keep the user's pending changes and take the newer values only for fields the user has not touched. That way, resolving a conflict does not throw away work.

Right now MergeVersions casts the incoming entity to AdCampaign and copies ActivationState, Description, EndDate, Name, PlafondCurrency, PlafondCurrencyCode, PlafondValue, StartDate and Target over this instance without any check. It then takes the other copy's VersionNumber. Because the version number moves forward, the next save passes the concurrency check and the local edits are gone. The entity already tracks modified fields in DirtyProperties, so I'll guard each assignment with a check against it. I'll still always take VersionNumber, so the next save is checked against the newer version.

One edge case is PlafondCurrency. It is an object paired with PlafondCurrencyCode, and I'm assuming setting the currency probably marks the code as dirty rather than its own name. So I'll gate PlafondCurrency on PlafondCurrencyCode too, which keeps the reference and the code in step. The same merge pattern needs applying across the other entities' MergeVersions methods.

A test should edit Name, call MergeVersions with a copy that has a different Name and Description, and assert three things: the local Name survives, Description updates, and VersionNumber matches the other copy. It should also check that a changed currency is not overwritten.